When a sale paid by card is printed as an A4 invoice, the card terminal's receipt that is stored with the sale is not printed. Customers and bookkeeping get an invoice with no card slip, so staff have to find and reprint it separately. The terminal receipt should come out on the A4 printer as a page of its own, after the invoice pages, carrying the next page number. A sale without a stored terminal answer should print as it does today. A stalled or offline printer must not leave the till hanging; it should only write a log entry.

Today PrintA4 builds one PrintDocument named "Invoice_" plus the header id and attaches an inline lambda as its PrintPage handler. Per-invoice state such as pageAntal, pageNumber, totalPages, giftCardAmount and invoiceItemsQuntity lives in PrintA4's locals, and the lambda captures them. Nothing in this path looks at the FlatPay data stored with the sale. To add a terminal page, and to know when to add it, that state has to live somewhere that can be extended. So I am moving it into fields on the nested A4PrintJob class and subscribing job.PrintPage to the document. A4PrintJob declares giftCardAmount as decimal, so I am also changing the local from double to decimal to match the field. The inline handler is still attached next to job.PrintPage, so I need to check that the page drawing does not end up running twice.

I am printing the terminal receipt as a separate document and not as one more page inside the invoice handler's HasMorePages loop. The receipt is fetched asynchronously through _getData.FlatPaySaleHeaderAsync, and a PrintPage handler is a poor place to await. A separate method can also return early when there is no record, meaning flatPay is null or its Id is not greater than zero, and leave ordinary invoices untouched. PrintFlatPayInvoiceAsync sends the document to PrinterNameA4 through a StandardPrintController, so no progress dialog appears. It draws the receipt with the existing PrintFlatPay helper and writes pageNumber + 1 near the bottom right, so the numbering continues from the invoice. It prints through TryPrintAsync with a three-second limit and writes a log entry instead of throwing when that limit runs out.

The receipt has to come out after the invoice, so the invoice job must have left the spooler first. WaitUntilNotPrintingAsync polls the local and connected print queues every 500 ms for a job with the given document name. It returns as soon as no such job is found and logs when the timeout passes. FlatpayResponse is stored in different formats depending on the terminal: JSON for some terminal kinds and plain text for the Dankort one. A TerminalType enum keyed on CompanyModel.TerminalId lets the drawing code choose how to read it, and a wrap-drawing helper keeps long receipt lines inside the margin. The printFlatPay flag on the job and the place where PrintFlatPayInvoiceAsync gets called still need to be connected up.

Tests should check that a sale with no FlatPay record produces no extra document, and that the extra page shows the invoice's last page number plus one. They should also check that a print timeout writes the log entry and does not throw, and that a queue still holding the invoice job past the timeout is logged rather than awaited forever.